There is no test covering the Mecha Itan boss fight when the player arrives without the tools needed for his phases. In that case the boss should skip those phases, die, and throw the reward chest to its expected spot at x 77. A regression test should lock this in.

Only a test changes here, so the need is coverage and not a code fix. The scenario places object 417 (probably the player or a spawn), object 207 with "prize 0", and 902 at 22,22. It runs 1500 frames, then presses MenuAccept eight times with 60 frames after each press to clear the dialogue, then runs 600 more frames. After that, Find<MechaItan>() should report IsAlive false, and the static MechaItan.Chest should sit at x 77. Both points need checking: the death shows the phases were skipped, and the chest position shows the throw ended at its intended landing spot.

I still need to confirm what 417 and 207 stand for, and that eight presses are enough for the whole dialogue. I should also make sure the frame budget doesn't let the test pass by accident, for example if the boss never spawns. The float x of 77f only comes out exact if the throw snaps to the grid, and that also needs a look.